The verb attached to each business-component method's exception attribute has sprawled into many overlapping values. Update and Modify mean the same thing, and so do Read, ListRead, ListFindExecute and Find. Const, Custom, Business, System, Cancel and Sync are each used in only a few places, with no clear rule for choosing them. Equivalent methods end up tagged differently, so how failures are classified and reported depends on who wrote the method. I want every method across the business components to use one small, consistent vocabulary of verbs, with the existing error codes left unchanged.

In this component, each public or internal method carries a MethodExceptionAttribute that pairs an ExceptionVerbType with an ErrCode. Get and GetHeader load a pattern or header and lock the record when forUpdate is true; both are tagged Const. ModifyNotes, UpdateLayoutVersion_Internal and Initialize_Internal all write data and are tagged Update. InitializeData_Internal is tagged Custom. The neighbouring components are just as mixed. Some write methods use Update and others use Modify. Some lookups use Read or ListRead or ListFindExecute, and others use Find. Business, System, Cancel and Sync are also scattered around.

The cause is simply that the enum grew without a rule, so authors picked whichever name seemed closest. I'm collapsing the verbs to a small set. Modify covers anything that writes, Find covers searches and list reads, and Other covers everything else. Here, the three Update methods become Modify. InitializeData_Internal moves from Custom to Other. Get and GetHeader move from Const to Other rather than Find. They fetch a single entity by id and may take a lock, and I'd rather keep Find for condition-based searches and list reads like FindIdList and ReadOutput elsewhere. Const never described anything a reader could act on anyway.

I considered a softer route: keep the old members as obsolete aliases that map onto the canonical ones, and leave call sites alone. I'm not doing that. Aliases keep the ambiguity alive in the source, and new code would keep copying the old spelling. Rewriting every call site makes the attribute read the same everywhere. It also lets the compiler catch any stray use once the retired members are gone from the enum, which I still need to remove or confirm removed.

The ErrCode values must not move. They are what support and logs key on, and this task is about classification, not identification. Every code stays exactly as it is, including the ErrCode + "…900" concatenations and the literal "BCKMK120900". I did notice that Initialize_Internal and InitializeData_Internal both use ErrCode + "703900". Changing that is outside this task, but it deserves a separate look. I'm also leaving the mix of MethodException and MethodExceptionAttribute spellings alone, since both bind to the same attribute. The TransactionSupport settings on every touched method stay as they are too.

Beyond this file, the same rewrite has to reach every other component that uses a retired member. That includes the card-setting, label, Kmk and journal/tax-class components, plus any others in the solution. The edge cases are the ambiguous ones: Sync on SyncCache and Cancel on the tax-class Cancel. SyncCache resets state, so it goes to Modify. Cancel aborts an operation rather than writing or reading, so it goes to Other. The verb probably feeds into the message text or the logging category. If so, the wording users see for these failures may shift even though the codes do not, and I need to check whatever formats the message.

For tests, a clean build is the first guard, because no reference to a removed member may survive. Beyond that, I want a reflection-based test that walks every type in the business component assembly and collects each MethodExceptionAttribute. It should assert that the verb is within the permitted set, and that the ErrCode is non-empty and unchanged for a sample of known methods such as Get with "060900" and ModifyNotes with "021900". If there are existing tests on the message produced for a given verb, they should be updated to cover Modify, Find and Other explicitly.